When the challenge update reply lacks TotalChallenge_info, DailyChallenge_info or Reward_info, the parser only logs the missing key and then fails on an unchecked read. No error status gets set. A reply with any of these keys missing should stop parsing cleanly and report a missing-parameter error, so that callers can handle it through the normal error path instead of hitting a failure.

Right now GetReturnData in NWChallengeUpdate calls the base GetReturnData and then checks for TotalChallenge_info and DailyChallenge_info. If either is absent it calls DebugCommon.LogError and keeps going. The reads that follow assume the keys are there, so they fail. Reward_info has no check at all before it is cast to IList and iterated. None of these paths sets m_ErrorStatus, so the failure never comes out through NetWorkError.

For each of the three keys I'll keep the log, set m_ErrorStatus to NetWorkError.ErrorStatus.PARAMNONE and return. I could skip only the missing section and parse the rest, but that would leave partially filled state that looks valid. An early return is simpler and matches how the status field is meant to signal errors. The Reward_info check is reached only after both challenge sections have parsed, so a reply missing only that key could leave the challenge lists filled. How callers treat that case, and whether they check m_ErrorStatus after parsing, still needs a look. The comments beside these checks should be updated to describe the new behaviour. Tests should feed replies that each omit one key and assert PARAMNONE with no failure thrown, plus one complete reply that still parses normally.